Every generated entity currently names its key after its type, for example viewQbExportSetId, qtyId or BundleItemId. Code that handles entities in general cannot reach the key without knowing each type. The key should be called Id on every entity so it can be used uniformly.

Today viewQbExportSetDataRow declares viewQbExportSetIdEntityColumn over a column named "viewQbExportSetId" and exposes it through a virtual long viewQbExportSetId property. Each entity follows the same per-type pattern. Anything that wants to read a key across entities has to special-case every type, and no shared contract can describe that key. I am renaming the column and the property to Id and IdEntityColumn throughout. That way the entities probably can satisfy a common interface from RT2_5.Models.Interfaces, so I am adding that using directive to each file. I am not keeping the old name as an alias because a second key property would leave two names for one value.

The column flags stay exactly as they are. viewQbExportSet and procStoreSales pass only true, while the others such as qty pass true, true. Renaming the column string to "Id" probably means the database mapping or view column has to match, and I still need to check that. Every caller of viewQbExportSetId or viewQbExportSetIdEntityColumn has to move to the new names. A test should confirm that Id reads and writes the key value on each entity.